The combat training stage gives the shuriken throw nothing to work with. It has only ground, a left wall and the sword-man dummy, and nothing ever grants the player the ability to throw. The shuriken throw tests need a stage where the player steps into a zone that unlocks throwing. Past the spawn they also need a zone that lengthens the throw range, a low wall that shurikens stick in, and a hard wall they bounce off. That lets a scripted play check sticking, bouncing, range expiry and the longer range in one run.

The stage builder lays two tilemap blocks today: the ground from -20 to 80 and a tall block at x = -22 to -21. It places the dummy sword man at 1.8 with 20 health. It registers only that dummy's entity in the sequence's enemyStateMachines and sets no triggers. A fresh player can't throw, since CanThrowShuriken stays false. There is also no surface for a shuriken to stick in or bounce off, and no way to change ThrowRange, which the shuriken prefab sets to 12.

I'll add four things. The first is a block at x = -9 to -8, up to y = 4, on the Grid/Wall tilemap so shurikens stick there and the stuck one's parent is named "Wall". The second is a HardWall object at (6.5, 5.5) on the GameLayer.HardWall layer, with a 1 by 5 box collider, so it spans x = 6 to 7 and y = 3 to 8. The third is an unlock trigger centred at -1.5, and the fourth is a ShurikenDistanceTrigger centred at -4 with additiveDistance 6, so the range there becomes 18. The unlock is wired like the game's own content. The trigger's enterEvent runs an ActionAssetRunner holding a PlayerDataInject action with DataKey CanThrowShuriken set to "true". I'm not setting the flag directly on the player. This way the stage exercises the same data-injection path the editor stages use. I'm putting the runner setup in a small helper so other skill flags can reuse it.

Both triggers go into the sequence's triggers list next to the existing enemyStateMachines. I'm assuming the sequence only activates the triggers it knows about, and I should check that it does. The zones must not overlap the spawn at 0 or the dummy at 1.8. The unlock zone covers -2 to -1 and the far-throw zone -5 to -3, which keeps them clear. The low wall has to stay left of the far-throw zone so a throw from there still reaches it. I should also confirm that the shuriken's collider can be found, which the prefab now assigns through coll. The Addressables effect keys for the throw and the weak-point hits also need registering.

The test should pin down several things. Throwing is refused before the unlock zone and the flag is true after it. A throw sticks in the dummy and raises its WeakPoint to 1. One shot sticks in the Wall, one bouncing off the hard wall is gone right away, and an open throw vanishes with its distance near 12. Clearing with X removes the stuck ones. After entering the far zone, a throw's last distance is near 18.